When a current check runs with no power cable, CurrentChecker reports the result as Unknown. That is the same value it gives when a cable exists but the check cannot be done. The missing-cable case should report Irrelevant, so consumers can tell "not applicable" apart from "could not be checked".

Today the initial result in CurrentChecker is a conditional on powerCable being null, but both branches yield ValidationResult.Unknown. The distinction the comment describes therefore never takes effect. The comment also still uses the names NotChecked and NotAvailable, which are not the values the code produces. I will make the null-cable branch return ValidationResult.Irrelevant and keep Unknown for the case where a cable is present but there is not enough data. I will also reword the comment in terms of Unknown and Irrelevant. Other code in the project is being moved to the same vocabulary (Unknown, Error, Ok), so the comment should match it.

When powerCable is null, GetDeratedCableCurrent probably returns null, so the later comparison is skipped and Irrelevant stands. I still need to check that. I also want to look at any callers that treat Unknown as "no cable", because they may need updating. Tests should cover three cases. With no cable the result should be Irrelevant. With a cable but a missing current or missing derated value the result should be Unknown. The existing Ok/Error comparison, including equality passing, should be unchanged.